The Vendors item in the main window's menu does nothing when clicked. Customers opens its screen from the same menu, but there is no way to reach vendor management from it, so users cannot list, search, add, edit, delete or print vendors. Clicking Vendors should open the vendor screen the same way Customers opens its own. The vendor workflows should also get the same end-to-end coverage the customer screen already has, so that listing, sorting, searching, adding, editing, deleting and both print options keep working once users can reach them.

In frmMain, mnuCustomers has a click handler that calls frmCustomers.Show(). mnuVendors has no handler at all, so clicking it does nothing. The vendor form and its add and edit dialogs probably exist already; the gap is that nothing in the main menu leads to them. The fix is a small handler on mnuVendors.Click that calls frmVendors.Show(), written the same way as the customers one so the two menu items behave alike.

I could test the vendor screen by showing frmVendors directly and skipping the menu. That would leave the missing wiring untested, and the missing wiring is the actual bug. So every vendor test calls LogIn() and then clicks Forms.frmMain.mnuVendors, the way a user gets there. The vendor tests go in the existing customers-and-vendors test class, next to the customer tests, and reuse its helpers: Column, Run, Ui, Start, Wait, WaitFor, Answer, ClickRow and Query. AddVendor is used to seed rows with number, name, address, city, phone and amount. I still need to check that it exists in the shared test base and takes those six arguments in that order.

For listing, I seed vendors in reverse order and check that both appear, then check that Show All sorts them by number. For searching, the expected results say something about how the text boxes work. After typing "100" into the number box, then "G" into the name box, Gunasena (20001) still appears even though its number does not start with 100. So each box probably filters on its own rather than combining with the others, and the tests should assert that. The city filter "Kan" should return Sarasavi and Gunasena in that order.

Adding to an empty table should offer 10001 as the next number. The saved row should match the entered fields and have Amount 0, since a new vendor is owed nothing. Editing should load all five fields plus the amount (250) into the dialog. Changing the address and phone should update only that vendor and leave Amount at 250, and the other vendor's row must stay untouched. Deleting should act on the clicked row: the confirmation text should name Sarasavi, and afterwards only Godage should remain in the grid. The save confirmations should mention "Save" and "Update" respectively. Each Yes prompt is followed by an OK acknowledgement, and the tests must answer both or the dialogs stay open.

Printing needs care. The report picks the store by the company name, and the quick launch dashboard only shows that name on its first tick. So the print-all test first waits for frmQuickLaunch to show "Book Store" and only then prints. Otherwise the StoreInfo table could come out empty depending on timing. After printing, Panel1 should be visible. The viewer's first child is read as a tab control with one page per table, each holding a grid. A small Shown helper returns one column of a named table, so I can assert Vendor rows 10001 and 10002 and a single StoreInfo row reading "Book Store".

Print Selected should show only the clicked vendor, 10002. The tests also depend on names inside frmVendors and its dialogs: dgrdVendors, btnShowAll, txtVendorNo, txtVendorName, txtCity, btnAddNew, btnDelete, the two print menu items, Panel1, CrystalReportViewer1, and the fields on frmVendorsAdd and frmVendorsEdit, including txtAmount. Those names still need a look to confirm they match the forms.